The full-payment test for invoices only covers the simplest path. The business logs in behind the gate, the test taps Full Payment, then taps Save. Real customers often keep their files in the cloud and require both the sale person's and the customer's signatures before a voucher is printed. None of that is exercised, so a regression where signing or printing drops the full payment, or breaks the save, would go unnoticed. The test should run that signed, printed, cloud-storage flow and still check that the cash receipt is saved with the invoice.

Right now FullPaymentIsSavedWithTheInvoice builds its seed from SaleSeed() and adds a smart_pay row plus the GetPleaseSync timestamp. It logs in through AppSession.LoginBehindGate, opens Invoice via Go To Offline Data, adds two Widgets and a Gadget, opens Payment, chooses Full Payment and taps Save. It then reads the single sale_voucher row and checks its cash receipt. The sign-and-print route is never touched, and neither is cloud storage, so those branches of saving a voucher with a payment go untested.

To reach that route the business has to be configured for it. I'll pass three program_option rows through the seed: EBSHM set to "Cloud", and MSSPS and MSCS set to "true". I read these as the cloud file storage setting and the two signature requirements, which the test comment does not yet describe. I also switch to SaleSeed(cloudStorage: true). Logging in changes too. With cloud storage the business has to be picked on the login page so the app reads its settings, and OpenVoucherWithTwoLines already does exactly that. LoginBehindGate probably does not.

I won't copy that login block. I'll lift it out of OpenVoucherWithTwoLines into a small LogIn(seed, cloudStorage) helper that opens the login page, handles the business pick when cloud storage is on and a "Click Set Up Business" prompt is not showing, runs AppSession.LogIn, and returns the host. OpenVoucherWithTwoLines then calls it with SaleSeed(hosting, cloudStorage). I can't use OpenVoucherWithTwoLines itself because this test needs a custom seed and goes through Go To Offline Data. I also want to keep the sync dialog check, which waits for the Close button, because that is how the smart_pay row arrives.

After Full Payment the test will tap Sign Print, sign the SignaturePadView, tap Signature Next, sign again, then tap Save. That gives two signatures, one for each option. Saving with print should bring up the Android print chooser, and the existing ChooseAndroidPrintService helper handles that. Printing happens after the save, so reading sale_voucher right away could race. I'll wait until the single row's printed_count equals 1. Using SingleOrDefault with a nullable cast lets the wait poll safely while the row doesn't exist yet. It also works as a check that the print actually finished.

One edge case is when the login page already shows "Click Set Up Business". Then the helper skips picking the business, which matches what the original inline code did. Another is that the signature count has to match the options. If only one signature were required, the second sign step would hit the wrong screen. I'll leave the existing assertions on the voucher and its sale_vouchers_cashreceives unchanged. The point is that those assertions keep passing on the signed, printed, cloud-storage path.

So the test needs to pin down three things. The voucher is saved once. It is printed once. The full-payment cash receipt is still attached to it even though the save went through signing and printing instead of a plain Save.